The defense boost shown in the combat info and the defender panel is worked out the same way for every base: from the target's boost data at the current server step. That is wrong in three cases. The own base should show the local player's live boost. A target that has not been perfectly scouted should not reveal a very high boost exactly; a capped estimate should be shown instead. Under the newer version, the panel should show the boost the server sent with the region target info, not a value recomputed locally.

Right now fBoostInfo is built by creating a capped resource from m_NpcBase's DefenseBoostStep, DefenseBoostBase, DefenseBoostDelta and DefenseBoostMin, with a cap of 2^56, and reading it at DataManager.GetCurrentServerStep(). Nothing depends on whose base it is or on how well it was scouted. So the own base takes its value from the cached target data and not from the player. A scouted enemy also shows its exact boost however high it is. The reply callback captures fBoostInfo, so whatever I choose still has to be set before the request goes out.

I branch on Version.UseOldVersion and do not just change the single expression, because the two versions need different data sources. In the old path the own base reads the boost from the local player's main base at the current step. With perfect scouting, the target's exact current boost is shown. Otherwise I compare the current boost minus DefenseBoostMin against a maximum taken from the top tier of the master-data boost values. At or above it (the comparison is >=, so the exact boundary counts), the shown value is min + max / 5. Below it, the real value is shown. In the new path the value comes from the region network info, read at the step the server sent it for, so it does not drift with the local clock.

This needs the supporting pieces around it: a boost-info holder, extension accessors on players and NPC bases, and a perfect-scout flag on the application. The lookup of the own player's main base probably still needs a look for when that base is not loaded. Tests should pin down the own-base value and the perfect-scout exact value. They should also pin down the estimate at exactly min + max and just below it. For the new version, the displayed boost should equal the value at DefenseBoostStep, not at the current step.